After disconnecting and reconnecting a HID unit, a BBIC flash-copy timeout reports failure more than once. The user sees the "version-up failed" message repeated. A timeout should produce exactly one failure message, however often the unit has been connected.

In the else branch of the connect handler, the code already detaches the Mic and PS200 DeviceConnected and DeviceDisconnected handlers from _usbCommHid. That way a repeated connect, or a switch of unit type, never leaves handlers stacked. _timerBBICVersionup.Tick gets no such treatment. Its handler is probably attached again further down this connect path, so every reconnect adds another TimerBBICVersionup_Tick. When the 10-minute wait runs out, each copy runs and shows WordID_Msg_VersionUpBBIC_Fail.

I will detach the tick handler at the same point as the HID handlers. That keeps all connect-time wiring reset in one place, and the connect branches can stay as they are. Removing a handler that was never attached does nothing, so the first connect is unaffected. I also need to check other places where a timer handler is attached on every run, such as the transmission-quality timer. The test should disconnect and connect once, then fire the timer through Timer.OnTick rather than calling the handler directly. It should then assert that the fail message appears exactly once.